Generating the deploy package for a forms project stops early. The template's FrontEnd web application doesn't build, so nothing is published: no compiled application and no form views. The front end should build and publish with each form's views, so the package holds a working web application. The API build may still stop the zip for now, since that is tracked separately under issue 29.

Today the deploy test calls DownloadDeployChunk and swallows the FaultException. Its comment says the publish step stops the zip because the template's FrontEnd, API and PWA projects aren't built yet. The FrontEnd probably fails because the generated form controllers, models and views refer to things the template doesn't have. Those are a base controller, a base view model carrying TrxId and GUID, a client for the application's Web API that reads the APIUrl setting and passes the token, and a transaction-completed view model with its processed and canceled messages. I'd rather add these small template files, with the [NAMESPACE] placeholders the generator fills in, than strip those references out of the generated code. The generated forms are meant to call the API and show that end page.

With the FrontEnd compiling, the step that now stops the zip is probably the API's build, which still lacks what the generated controllers use. So the test keeps catching the fault, and its comment should say so instead. The test should pin down that the publish output holds bin/Jalrevik.Forms.App.WebApplication.dll and Views/FormSolicitud{id}/Index.cshtml for the first form. That shows the build ran and the per-form views were copied. The existing PWA service-worker and instructivo assertions stay unchanged.